The general-ledger journal printout (GkDnevnik) has three problems. It leaves out entries dated on the start date of the chosen range. Running it again in the same session appears to pile new rows on top of the old ones. It also understates the page count it reports before printing when the number of entries is not an exact multiple of a page. The journal should list exactly the entries from the start date to the end date, inclusive. Each run should show only fresh results, and the page count should be reported correctly.

Right now the query filters with Datum > @pocetak and Datum <= @kraj. The start day is therefore excluded while the end day is included, and someone asking for a month loses its first day. I want >= on the lower bound to match the inclusive upper bound. Before the fill, tGk.Da.Fill adds to tGk.Table without emptying it. A second run with different dates then appends to the previous result, so Gk.Count, the progress bar maximum and the printout all count stale rows. Clearing the table right before the fill fixes that. This is simpler than building a fresh table each time, because the DataView Gk probably stays bound to that table.

The page count uses Gk.Count / 63. That truncates, so 64 entries report one page and 1–62 report zero pages. I'll round up with (Gk.Count + 62) / 63 and rewrite the comment to match. The message is still shown only when Gk.Count > 0, so a zero result never gets printed. Tests should check that an entry dated exactly on Pocetak appears, that a repeat run doesn't duplicate rows, and that 63, 64, 126 and 127 entries yield 1, 2, 2 and 3 pages.